The TxSSI frequency constraint overrides report their band and 200 kHz step errors by casting CPSConstraintErrorCode values to CPSErrorCodes before handing them to SendInvalidError. This is noisy, hides which error enumeration a code really comes from, and reinterprets one enum as another with nothing to catch a mismatch. The goal is for each call site to pass its constraint error code directly. The user-visible behaviour must stay the same: the same error appears for the same bad value, and the band check is still reported before the step check.

Both validators in this file follow the same order. They first call ConstraintUtility.IsTxFrequencyBandEnabled, the older one with a null virtual radio model and the newer one with virtualRadioModel. If that fails they send TxSSI_InvalidTxFreqInFreqSplit and return false. Next they call IsConTxFrequencyBandOnStep and send TxSSI_TxFreqNotEqual200KHz. Every one of these sends wraps a CPSConstraintErrorCode member in a (CPSErrorCodes) cast. That cast is only meaningful if the numeric values of the two enums happen to line up, and nothing makes that alignment visible at the call site.

The wider effort is to stop funnelling everything through CPSErrorCodes. The RxSSI and RefDivider overrides get the same treatment, and the conventional configuration constraints now name the enumeration that actually owns their codes. For that to compile, SendInvalidError probably needs an overload or a more general parameter that accepts CPSConstraintErrorCode directly, and I still need to check how it is declared and confirm that it resolves the same message text the cast value used to. Keeping the casts and only tidying them would leave the cross-enum reinterpretation in place, so I would rather drop them entirely.

Only the argument expressions change. The branch order, the null versus virtualRadioModel arguments and the early return false all stay as they are. A test should feed one out-of-band frequency and one in-band frequency that is off the 200 kHz step to each validator. It should assert that the band code and the step code are reported respectively, that the band error wins when both conditions fail, and that the resulting user-facing message is unchanged.